Two comments in the point-protocol payment result mapping no longer match the code. The summary on the payment method mapper names the wrong card categories, and the comment on payee receipt attachment names enum members that the condition does not use. Both comments should describe what the code actually does so that readers are not misled.

The doc comment on paymentMethodMapper says only debit, credit and petrol cards are mapped, with anything else reaching the till as -1. The dictionary entries themselves are what count. I need to check which TransactionResultExMessage.PaymentMethodType keys it really holds. I expect bank cards, banks' credit cards and credit cards, so the summary should list those categories and keep the -1 fallback note. Further down, PayeesReceipt is filled only when PayeesReceiptText is non-null and mapper1 >= TransactionResult.PrintPayeeReceiptType.YesSigning. The comment above it talks about Attached and None, which are not the members the condition compares against. It should say YesSigning and No.

This is a comment-only correction, so behaviour stays the same and no test changes. The point about an unmapped value leaving the receipt empty is worth keeping. That reasoning rests on -1 sorting below YesSigning, and it is probably true if the enum members have non-negative values. I should confirm that against the enum declaration rather than assume it.